The supervisor-approval lookup puts the session ID straight into the SQL text with no quotes around it. The session ID is text, not a number, so the query fails or matches the wrong rows, and the approval path cannot find the current user. The session ID should be compared as a quoted string, the same way across all the similar lookups, so the supervisor check works again.

Right now the UserData query builds its WHERE clause by concatenating `Utils.GetSessionValue(Sessions.SessionID)` right after `SessionID = `. Numeric session values like `UserEntryID` are fine bare. A text session ID is not: SQL Server reads it as an identifier or a malformed token, so the query errors or returns nothing. That makes `users` empty, and the `dbo.BranchExists` branch never runs. The same pattern shows up in many sibling models, each building a UserData query or an `EXEC` call with `@SessionID` the same way. I want one consistent fix everywhere, not a local workaround in each spot.

Rather than hand-write `"'" + value + "'"` at each site, I'll wrap the value with `Utils.SingleQuotesExceptNull`. Judging by its name, it quotes non-null values and leaves a null as a bare NULL instead of emitting the string `'NULL'` or empty quotes. Whether it also doubles embedded apostrophes still needs a look in its implementation. `UserEntryID` and `CreatedBy` stay unquoted, since those are numbers. A test should run this path with a typical alphanumeric session ID and confirm that the matching supervisor row comes back. It should also cover the case where the session ID is missing.